Today a message queued to show after a progress dialog closes always appears as a warning, even when it is only a notice such as "no matching data". Callers need to be able to have it shown as an information message so harmless notices no longer look like errors.

Right now the context stores only ErrorMessage and ErrorCaption through SetErrorOnFinish. When the form closes, OnFormClosed unconditionally calls TormetoMessageBox.ShowExclamation if a message is set. So there is nowhere to say "this is informational". I'll add an ErrorIcon property that defaults to MessageBoxIcon.Exclamation. That way every existing caller keeps the warning without any edit. I'll also add SetErrorOnFinish overloads that take an icon. One takes a string and one takes a BusinessResult, and the second just forwards result.ErrorMessage.

On the form side I only need to tell Information apart from everything else. Information goes to ShowInformation, and any other icon stays on ShowExclamation. I don't want to map every MessageBoxIcon value. The icon-taking overload sets the message first through the existing two-argument one and then sets the icon. A test should check two things. The default still shows as a warning. Passing Information switches the box to the information style.